When the demo track starts, it scans AutoCAD's open documents twice for the temporary copy of the demo drawing: once to decide whether to overwrite the copy from the clean source, and again to activate it if it is already open. The two scans can disagree, and the duplicated matching logic is easy to let drift. Look up the open copy once and act on that single result for both decisions, so the overwrite-or-activate behaviour stays consistent. Nothing the user sees should change.

Right now the code builds tempPath in the system temp folder and loops over DocumentManager to set copyIsOpen with a case-insensitive match on openDoc.Name. If no match, it overwrites the temp file from demoDwgPath. After the try/catch it loops over DocumentManager a second time with the same comparison to set docAlreadyOpen. On a match it sets that document as MdiActiveDocument and breaks. The comparison logic lives in two places. The two scans are also separate snapshots, so the "skip overwrite" decision and the "activate" decision are not guaranteed to refer to the same document.

I'll keep a single Document reference, openCopy, declared before the try so it is still in scope after the catch. The first loop records the first matching document. I add the null check in the condition so the first match wins, which matches what the old break did. The file copy runs only when openCopy is null. Then docAlreadyOpen comes from openCopy != null, and when it is true, openCopy becomes the active document. The case-insensitivity comment moves next to the one remaining comparison. I could have pulled out a helper that finds the document and called it from both places, but that still enumerates twice. Carrying the reference answers both questions from one lookup.

Edge cases: if File.Copy throws, the catch returns early, as it did before. If the copy is open, it is neither overwritten nor reopened. The !docAlreadyOpen path that opens the file stays as it is. A test should check three things: with the temp copy already open, the file is left untouched and that document becomes active. With it closed, the file is reset from the source and then opened. A path that differs only in letter case still counts as open.